Several methods in the favourites and collections service use local variable names that make the code hard to read. Some use a cryptic "caOf…" prefix (caOfCollectionsDict, caOfSearchResults, caOfFAv, caOfFavlist). One is a local named GetSearchResultKey that has the same name as the method whose result it holds. The same cloned favourite is called caOfFAv in one method and updatedFav in another. Related sync code has names like res1 and res2. I want clear, consistent names so the sync and collection logic is easier to review. Behaviour must not change at all.

Several loops in this service copy a dictionary or enumerable with ToArray and then index through the copy. The copies are named caOfCollectionsDict, caOfSearchResults and caOfFavlist. The prefix is unclear and says nothing about what the array holds. In the rename-collection method and the remove-collection method, the copy is a snapshot of collectionsDict entries. The comment there explains that the snapshot is taken so the loop does not break an enumerator. In the member-cleanup code it holds the members returned by RetrieveCollectionMembers. I will call them collectionEntries, searchResultArray and memberArray. Each name then says what the array contains.

The most misleading name is the local string GetSearchResultKey in the method that adds search results to a collection. It holds the result of this.GetSearchResultKey(result), so the local and the method share one identifier. The code compiles only because the call is qualified with this. A reader scanning favoritesDict[GetSearchResultKey] can easily take it for a method group or a property. I will rename it to searchResultKey, which follows the camelCase convention used for locals elsewhere. I will update every use: the favoritesDict lookup, the unsortedFavoritesDict check and Add, and the RemoveClientIdFromSearchResultKey call.

Two methods use the same pattern. They insert fav into the unsorted collection, keep a reference, set fav to null, and clone the kept reference back into fav before InsertUpdate. One calls the kept reference caOfFAv and the other updatedFav. The second name is misleading, because nothing has been updated at that point. It is simply the favourite that was just linked to the unsorted collection. I will use unsortedFav in both methods so the parallel code reads alike. I will leave the statement order as it is, including the assignment to null right before the reassignment. This is a rename-only pass, and I don't want any doubt about whether semantics moved.

The same kind of cleanup belongs in the related service code. In the per-result add loop, unionResult becomes addResult. In SyncFavoritesAsync, alreadySyncingWithAccountConflict becomes alreadySyncing, because the flag only records that a sync handle is still running. In the combined sync, res1 and res2 become favoritesSyncResult and listsSynced. The comment there names those variables, so its text has to change with them. It should still state that the return value is the favourite sync's IsError and that the lists result does not affect it.

The edge cases are scoping ones. collectionEntries and unsortedFav each appear in two different methods, which is fine because they are separate scopes. Inside each method, I still need to check that no other local, parameter or lambda variable already uses the new name. I also need to check whether a field with the same name exists, such as a searchResultKey field that the local would shadow. The member-access paths in that method all go through this., so shadowing would not change what they bind to, but I would rather not introduce it. None of the logic moves. The early return on the first result without a stored favourite stays as it is, and so do the fire-and-forget rename sync and the empty-name unlink.

Since nothing observable should change, the test goal is to confirm equivalence rather than new behaviour. The existing tests for adding members to a collection, renaming and removing collections, and the sync entry points should pass unchanged. If coverage is thin, a test that adds a favourite already in another collection and checks that unsortedFavoritesDict gains the key would pin down the branch where most of the renaming happens. So would a test checking that InsertUpdate receives a cloned object under a key built from the client-id-stripped key plus a GUID suffix.